Unit stat members mix pinyin names (TotHuiFu, TotGongJi, UGongJi, TotMing, UMing) with the English names that comments and designers already use (REC, ATK, HP). Skill code like the mass-healing friendship skill should read the recovery stat under a clear English name, so heal formulas match how the stats are talked about.

MassHealingFS computes each teammate's heal from the caster's recovery stat, currently read as _unitEntity.TotHuiFu, times BasePercentage plus PercentGainPerLvl for each level above one. It converts that with Utility.FloatToInt, and every teammate gets the same amount because the caster's stat is used, not the target's. The comment already says this. The only problem is the name: HuiFu is pinyin for recovery, while other comments in the skills call the stat REC. I am switching to TotRec here and updating the comment to match. The formula itself stays as it is.

This is a rename across the whole project. The stat members get English names: TotGongJi and UGongJi become TotAtk and UAtk, TotMing and UMing become TotHp and UHp, TotHuiFu becomes TotRec. Every skill that reads them has to change along with the definitions. I considered adding alias properties instead, but that would leave two names for one stat. A full build is the real check that no references are missed. A test should pin down that the mass heal amount still equals the caster's REC times the percentage for a given level.